When expired stock is excluded from allocation, batches and stock items that have no expiry date are dropped as well, so products without a best-before date never get allocated. Items without an expiry date should count as not expired and stay available.

Both allocation paths filter on the expiry date when exclusion is on: the charge loop keeps only charges with `Verfallsdatum >= termin`, and the stock lookup with `mhdAusschlissen` does the same on `BestandItem.Verfallsdatum`. `Verfallsdatum` is probably a nullable date. In C#, comparing null with `>=` gives false, so every item without a date is filtered out. The intent is to skip expired goods, and an item with no date cannot have expired.

The narrowest fix is an explicit null check in each predicate, next to the existing comparison. I prefer this to substituting a far-future date, because that would also change the sort order. The ordering by `Verfallsdatum` stays as it is. Where nulls end up in that order depends on whether this runs in memory or as a provider query, so that needs a check. Tests should pin four cases, each with exclusion on: a charge without a date is allocated, a stock item without a date is returned, an item expiring on `termin` is still included, and one expiring the day before is excluded.